The message enum members used across the GUI are being renamed: `MessageType.Warning` becomes `Exclamation`, `MessageButtons.OK` becomes `Ok`, with `OKCancel` and `MessageResult.OK` following suit. The startup code still uses the old names and must be updated so the project builds and dialogs keep their icons and buttons.

The startup code shows two unbound dialogs before any MainGUI exists. One is a warning that Sollavan is already running; the other is an error about Windows Media Player that quotes extracted exception info. They pass `MessageType.Warning` and `MessageType.Error` along with `MessageButtons.OK`. The mapping helper now switches on `MessageType.Exclamation` (still mapped to `MessageBoxIcon.Warning`) and on `MessageButtons.Ok` (still mapped to `MessageBoxButtons.OK`). So the old names in this file will no longer compile. The fix is a straight rename here: `Exclamation` replaces `Warning`, and `Ok` replaces `OK` in both places. `MessageType.Error` keeps its name.

I could add obsolete aliases for the old names. That would leave two names for one value, and the helper's switch would then carry redundant cases, so I'll rename instead. Other callers, including files I haven't opened, still need a look for leftover `OK`, `OKCancel`, `Warning`, `Info` and `Confirmation` uses. A test should check that `Exclamation` still produces a Warning icon and `Ok` still produces an OK button.